The test class ScrCFRSetValueTpl02Tests checks in four places that both the "Flags/OK" and "Flags/End" tags read false. Each place does this with the same long compound expression inside Assert.True. That covers the open path, the Button2 mouse-up path and both OnWhile outcomes, success and failure. The repetition makes the tests harder to read and easy to let drift if the expectation ever changes. I want the "both flags cleared" expectation stated once and reused, with test behaviour and coverage left exactly as they are.

Right now each of the four tests builds the check inline: Assert.True(Tag("Flags/OK").ValueScript == false && Tag("Flags/End").ValueScript == false). The places are OpenShowsTheValueAndClearsBothFlags, the Button2_MouseUp test that then checks the eSign template screen, and the two OnWhile tests. One OnWhile test writes "25" and logs a SetValue event. The other keeps "10" and logs "SetValue Failed". The expression is identical every time. If the expected flag state or the tag paths change, all four copies have to be found and edited in step.

I'll add a small private static expression-bodied helper next to Open() and have each test call it. I'm keeping the exact same expression inside it rather than switching to two Assert.False calls or Assert.Equal on each tag. This is meant as a pure readability step, so the comparison semantics should not move. ValueScript is compared with == false, and a change in how it gets unboxed or compared could change what passes. The helper can be static because Tag is apparently callable from static context; I should confirm Tag is static before relying on that, otherwise the helper can't be static.

Nothing else in the tests needs to change. The surrounding assertions stay as they are: TextBox1.Text, the InvalidCastException on a bool speed, the signature screen path and parameters, the event text, and the OpenScreens checks. The helper adds no new behaviour, so no new test is needed. The existing four tests still pin down that opening, pressing Button2, and both OnWhile outcomes leave both flags false. One trade-off stays: a failure still reports only that a boolean was false, not which flag was wrong, same as today.